The follower intro check breaks on devices whose regional settings differ from the ones that wrote the stored "NextIntroTime" timestamp. Parsing the saved date can throw or read the wrong date, so the intro check fails. The timestamp should round-trip reliably regardless of locale.

Right now the intro check reads the "NextIntroTime" string from PlayerPrefs with DateTime.Parse and compares it to DateTime.Now. Another method of the class writes that value with DateTime.Now.ToString(), which uses the current culture. When the culture changes between write and read, for example day/month order or a different separator, Parse either throws a FormatException or produces a different date. An empty string would also throw, even though the key exists.

I'll write the value with the invariant culture and read it with DateTime.TryParse under CultureInfo.InvariantCulture and DateTimeStyles.None. If parsing fails, the check simply falls through as if no wait time were set, rather than throwing. That matters because values already saved in a local culture format may no longer parse. Only a successfully parsed time later than now returns false. A test should write a time under one culture and read it under another, and also feed a garbage string to confirm it doesn't throw.